When a European cup draw cannot fill all its places from recent standings, the club selection keeps stepping back one season at a time and never stops. Once earlier seasons have no final standings, the game hangs. It should stop searching and leave the remaining places empty.

The filling loop goes round the ids list with index wrapping modulo ids.Count and counts visits in nbt. Every 40 visits without filling the places, it decrements anneedeb and resets nbt, so the next pass looks at standings one season further back. Nothing ends this. If no season that far back has rows in DYN_classement_final, no club can ever qualify, and the loop walks back through years forever. The fix is to check, right after stepping back, whether any league has final standings for the new anneedeb, and to break out if none does. I put the check in a public static helper, ExisteClassementFinal, that runs a COUNT(*) on DYN_classement_final filtered by annee_debut_championnat. I check only when the season changes, not on every visit, so each season costs one query. The places left stay empty, and the callers probably need a look to confirm they cope with a short list.

The same endless back-off exists in the other competition's search, driven by stop and annee_debut_championnat. It should call the same helper on the Eurocup_DOMAINE class so both stop on the same rule. This is better than a fixed cap on the years searched, because the data itself shows when the history runs out. A test should set up a database whose standings begin at a known season and ask for more clubs than the standings can supply. The search must end with some places empty. With enough data, it should fill them as before.